Every time a ToolWindow is created, its button-click handling gets hooked up for the whole class again. After several windows have been opened, a single click on a template button (such as close) is handled several times over, and the count keeps rising for the life of the app. Each click should be handled exactly once, no matter how many windows have been created.

Right now OnInitialized calls EventManager.RegisterClassHandler for ButtonBase.ClickEvent on typeof(ToolWindow). Class handlers are global to the type and cannot be removed, so each new instance adds one more handler. With N windows created, OnButtonClick runs N times for every Click that bubbles up from the template. Because it tells buttons apart by element name only, repeated calls can repeat side effects such as closing or recording a close reason. The registration belongs in the static constructor, next to the DefaultStyleKeyProperty override and the creation of ToolWindowClose, which run once per type. OnInitialized keeps only the command bindings, and its doc comment should stop mentioning the click handler.

The delegate is built in a static context, so OnButtonClick has to be static and must find its window from the sender rather than from `this`. If it is an instance method today, it needs rewriting and checking. The other ToolWindow source registers the handler in the same place and needs the same move. A test should create several ToolWindow instances, raise Click once on a named template button in one of them, and check that OnButtonClick's effect happens exactly once and only on that window.